The Tinker loader binding classes fail to compile. The JniPeerMembers, ThresholdClass and ThresholdType overrides carry a debugger-visibility attribute on their get accessors, and the compiler rejects an attribute in that position. This happens in the outer class and in its nested class, and the same pattern appears in sibling binding classes. The bindings should build cleanly again. Each property must return exactly what it returns today, and the IDE-hiding attribute on each getter should stay.

In this file, each of the three peer-plumbing overrides on the outer class puts `DebuggerBrowsable(DebuggerBrowsableState.Never)` on its `get` accessor, next to `EditorBrowsable(EditorBrowsableState.Advanced)`. The nested class does the same for the same three properties. `DebuggerBrowsableAttribute` is only allowed on properties, indexers and fields, not on accessor methods, so each of these placements probably produces a compile error. The getter bodies are fine. On the outer class they return `_members`, the peer type's handle and `_members.ManagedPeerType`. On the nested class, `ThresholdClass` returns `class_ref` instead.

I could move the attribute up to the property declarations. I am removing it instead. These members only exist for runtime type dispatch, and it does no harm if a debugger shows them. `EditorBrowsable` already hides them from IntelliSense, and it is legal on an accessor, so it stays. Removing the attribute keeps the fix mechanical and the same in every binding class, and no getter body changes. The nested class needs the same treatment as the outer one, or the file still won't build.

The same three overrides in the sibling loader bindings need the identical fix. The Tinker.Lib constructors also read `Handle` through an `IJavaPeerable` cast to check whether a Java object is already bound. That check should go through `PeerReference.Handle`, which is probably another build error of the same kind. Any other binding files using the accessor-level attribute still need a look. A test should pin down that the bindings compile. It should also check that `ThresholdClass` and `ThresholdType` still return the same values for the outer and nested classes, so that peer activation behaves as before.